The contact-item context menu logic uses a flag named as if it tracked multiple selections, but it is true for any non-empty selection, including a single contact. Readers can misjudge when the popup is shown. The name should match the actual behaviour, and the behaviour should stay as it is.

In the handler that reads SelectedContactItems, the local flag hasMultipleSelection is set to contactList.Count > 0. That makes it true as soon as one contact is selected, and the existing comment already says so. The flag then decides whether _adxCommandBarPopupContactItemPopup is made visible and whether _adxCommandBarButtonContactItemOpenSourceMail follows hasSourceMail. The logic is right, but the name suggests a count above one. Someone maintaining the code could "fix" the condition to Count > 1 and hide the popup for single selections. I could change the comment instead, but the name is what people read at the if, so I rename the flag to hasSelection.

Behaviour must not change. The condition stays Count > 0, and the early stop on the first contact with a source mail stays as it is. I should still check the rest of the project for any other uses of the old name. A test should pin down that selecting exactly one contact still shows the popup, and that an empty selection does not.